The scene-building code for the main scene has drifted into separate, near-identical helpers for making a localized text label and a button with a localized label: the dress-up screens borrow helpers that live with the chapter screens, the title screens carry their own versions, and the dress-up screens also keep a private way to make placeholder sprites. Every panel that needs a localized label or menu button, or a named placeholder sprite, should use one shared way of building them, so the screens stay consistent and new screens don't need yet another copy.

The dress-up section of the `MainScene` partial class builds its character buttons, its options/back/done buttons, the tutorial's text and close button, and the recap panel's buttons and snapshot label by calling `ChapterMenuButton` and `ChapterLabel`. Those helpers are private members declared alongside the chapter screens; they only work here because `MainScene` is split across partial files. `ChapterLabel` makes a `Text` through `Build.Text` and adds a `LocalizedText` with `m_stringId`, and `ChapterMenuButton` makes a `Build.Button` and hangs a child called "label" under it. The title screens do the same job through their own `TitleLabel` and `TitleButton`, which probably duplicate that logic.

The dress-up file also has `DressUpSprite`, which creates a 1×1 `Texture2D`, names it, and wraps it in a sprite with a zero pivot. `DressUpSelection` uses it to fill `m_selectedSprite` and `m_unselectedSprite` so the selectable components have something named "selected" and "unselected" to compare against.

The root issue is that general-purpose construction helpers sit inside whichever screen file first needed them. I could keep the chapter helpers and just have the title file call them too, but that makes the coupling between screen files worse and leaves the names misleading. Since `Build` is already the static toolkit every screen uses for `Text`, `Button`, `Node`, `Set` and `Wire`, the natural home is there: `Build.Label`, `Build.MenuButton` and `Build.Sprite(name, width, height)`. Then every call site reads the same way, and the dress-up file drops its dependency on the chapter file entirely.

One difference I need to own: the shared sprite helper centres the pivot at (0.5, 0.5) rather than using a zero pivot, and it takes width and height instead of hard-coding 1×1. I pass 1, 1 from `DressUpSelection`, so the texture size and the names stay as before; only the pivot moves. These sprites are placeholders assigned to UI selection fields, and what matters is that they exist and carry the right name, so I expect the pivot change to be harmless, but it is worth keeping in mind if anything later reads the pivot. Inside `Build`, calling the framework's static creator needs the `UnityEngine.Sprite` qualification because the new method itself is named `Sprite`.

Beyond this file, the chapter screens must switch to the shared helpers and delete `ChapterLabel` and `ChapterMenuButton`; once they're gone, any leftover caller will fail to compile, which is a useful check. The title screens switch too, replacing the `TitleLabel(Build.Text(...), id)` pattern with a single call, and their private helpers should probably go as well. Other screen files may still call the old names and need a look. `ChapterOnClick` stays where it is; it just receives the button from the new helper.

A test should build the scene and confirm the hierarchy is unchanged: each dress-up and recap button keeps its node name and has a child "label" whose `LocalizedText` carries the expected string id (for example "MENU_DONE" on doneButton), the tutorial's "text" and the recap's "showDuringSnapshot" labels carry "DRESS_UP_TUTORIAL" and "DRESS_UP_SNAPSHOT", and each `DressUpSelection` target gets sprites whose textures are named "selected" and "unselected" at 1×1.